There is no test showing that a Futtermittel (FM) Probenahme keeps its FM-specific data when stored and loaded again. These fields are the feed and animal-type descriptions, the organic flag, the labelling check result and its text, the Vorgang, and the three quantity groups (sample, found, delivered) with their catalog references. If one of these silently fails to persist, inspectors lose data that feeds into exports. I want a test in the applications test suite that stores a fully populated FM sample and confirms that each of these values reads back unchanged.

The suite already spins up a `ServicesFixture` per Fachbereich. The neighbouring Hygiene test uses `FbGlobal.MobilFachbereich.LM`, so the pattern for a Fachbereich-scoped fixture is known. What the suite lacks is a check that `IFmProbenahmeRepository` round-trips the FM fields. The FM sample has many properties, and several of them are references to catalog entries rather than plain values. A mapping mistake in the repository, such as a column left out or a foreign key that never resolves, would go unnoticed until someone reads an export.

I build the fixture with `FbGlobal.MobilFachbereich.FM`. I call `BeginBehindLicenceCheck` with `FmFachbereichSettings` so the FM repository is available the same way it is in the app. Because `Gebinde`, `Einheit` and `Vorgang` are catalog references, I create real entries through `ICatalogEntryRepository` and store them first. I give each entry a distinct `ExternalId` and a recognisable `Name` and `Code`. That lets the reads after storing prove the reference resolves to the right row, not only that some id survived. I use two different Gebinde, Sack and Eimer, so a mix-up between the delivered group and the other two shows as a wrong name. A single shared container would hide such a swap. All three groups use the same Einheit, so the test cannot catch a swap of Einheit between groups. Only the sample group's Einheit gets checked anyway.

For the Betrieb I use `services.StoreBetrieb()` rather than building one by hand. Nummer, StartTime and Vorgang are filled so the entity is a realistic, storable sample. I store it, then call `FindById(fm.Id)` on a fresh repository lookup rather than inspecting the object I built. Reading back through the repository is what exercises the mapping.

On the choice of values, I set `OekoFuttermittel` and all three `Is...Ca` flags to true. A default false would pass even if the column were never written. For the labelling check I pick the enum value `pkpVerstoss` with a non-empty text, because a violation is the case where the text actually matters. The sample and delivered quantities are fractional (1.5 and 12.5), which catches a double being truncated to an integer. The anzahl values are non-zero, and the Gesamt strings carry units so they cannot collide with defaults.

The assertions cover the descriptions, the flags I care most about, the labelling pair, the whole sample-quantity group, and the catalog names of each group's Gebinde. They also cover the Vorgang code, the delivered amount and the found Gesamt string. I use null-conditional access on the references, so a missing reference fails as a value mismatch instead of a NullReferenceException. The failure message then says which field broke. I don't assert every field of the found and delivered groups. Checking the Gebinde and one scalar each is enough to show the group is mapped, while the test stays readable.

No production code changes with this. If the test fails, that points to a real persistence gap in the FM repository or its mapping, which would then need its own fix.